The dollar-money purchase popup does not record how it ends. We cannot tell whether a player opened it and left, tried to buy, or completed a purchase. A successful bucks purchase also never reaches the bundle tracking. We want both recorded, so offer performance can be measured.

Right now StartPurchase only logs, sets currentProductId and branches by platform. The success path stops the PurchaseFailed coroutine, sets productRecieved, and for bucks calls Yerdy.PurchasedInApp, ModifyBuckValue and UpdateMoneyValues. Nothing stores how the popup ended, so a close handler or analytics report has no state to read. I'll add a popupOutcome field of an Outcome enum. StartPurchase sets AttemptedPurchase, and the completion path sets CompletedPurchase. Since completion overwrites the attempt, the last value wins, and a failed purchase stays at AttemptedPurchase. The field needs a default meaning the player closed without buying, probably set when the popup opens so a reused instance starts clean.

In the bucks branch I'll also call BundleTracker.instance.PurchaseBundle() after UpdateMoneyValues. I keep it out of the other branch because the need is about bucks purchases, and that branch is not shown here. The enum, the field, and code that reports the outcome on close live elsewhere and must be added. A test should check that a failed purchase leaves AttemptedPurchase, and that a bucks purchase gives CompletedPurchase and calls the tracker exactly once.